Many C# files across the client carry using directives for namespaces they no longer reference. This adds compiler and IDE warnings and hides real dependencies between modules. The aim is to drop those unused imports project-wide without changing any behaviour.

This file, in the EllaLio.ProjectX.Static namespace, imports EllaLio.ZendaNex.Runtime.Notification and EllaLio.SensitiveWords. Nothing in it appears to reference a type from either namespace any more, probably left over from an earlier refactor. The same leftovers show up in many other files. Examples are Log, Misc, Attribute, BehaviourTree and SensitiveWords, and some files also import oddly named namespaces such as Perfab and Resoource. I am removing the dead directives, and I am not reorganising or sorting the imports, so the change stays small and easy to review.

The main risk is an extension method or attribute that resolves through one of these namespaces without the name appearing in the code. Type names that exist in more than one imported namespace also need care. After removing each directive I have to confirm the file still compiles cleanly. I should run this check on every affected assembly, including the editor and other platform build variants where conditional code may use the import. No new tests are needed; a clean build with no new errors is the check that matters.